The Tax Rate screen has an effective-date picker, but the date a user picks there is never saved. Both a new rate and an edited rate go into tblTax_Rate with only the HSN code, tax code, percentage and audit fields. Every rate therefore loses the date from which it applies, and nobody can tell later when a percentage took effect. The picked effective date should be stored with the rate, as a date with no time of day, both when a rate is first saved and when it is updated. The day and month must not get swapped.

Right now the save handler builds its SQL by string concatenation in two branches keyed on btnSave.Text. The insert writes HSNCode, TaxCode, TaxPercentage, CreateUser and CreationDate. The update sets HSNCode, TaxCode and TaxPercentage plus ModifyUser and ModificationDate for the row with the given ID. The percentage is already formatted with CultureInfo.InvariantCulture so its decimal point is right. The audit dates go in as quoted DateTime.Now.ToString() text, which depends on the machine culture. Nothing reads dtpEffectivedate, so the effective date is simply dropped.

I could concatenate the effective date the same way, as a quoted string or a #...# literal. Elsewhere in the project date text has caused trouble: there is a dd/MM versus MM/dd mix-up in the issue screen's filters. So I'd rather pass the value as an OleDb parameter and let the provider carry it as a DateTime, with no text format to get wrong. OleDb placeholders are positional "?" marks. I put exactly one in each statement, in the EffectiveDate slot, so the parameter's name doesn't matter and its order can't clash with anything. Both branches use the same single placeholder, so one AddWithValue after the if/else serves insert and update alike. It also sits before ExecuteNonQuery inside the existing transaction, so a failure still rolls back as before.

I'll pass dtpEffectivedate.Value.Date so no time of day is stored with the effective date. One thing to check is that AddWithValue with a DateTime gives a parameter type the Access provider takes for the EffectiveDate column. That column probably needs to exist in tblTax_Rate already; I should confirm it. The code that loads a rate back into the form for editing, and any grid listing rates, probably should show the stored effective date too. That still needs a look, otherwise an update would quietly overwrite the date with whatever the picker shows.

A test should save a rate with an ambiguous date such as the 3rd of April and check that the stored value is that day, not the 4th of March, and that its time part is midnight. It should then update the same rate with a new date and confirm the change sticks. Finally it should force a failure and confirm no partial row remains.